The "店铺管理" tab in the main form is empty, so there is no way to sign in a Pinduoduo mall, see which malls are signed in, or remove one. The tab should list every signed-in mall once, and let me add a mall through the sign-in dialog and remove the selected mall.

Right now the tab page is created but has no controls or handlers. The signed-in accounts probably live in mUserCookies, and FormLoginPddNew already returns a MallAccountData from GetMallAccount after a successful login. I want the tab to drive that collection rather than keep a separate one. Adding opens the login form modally and stores the account only when the dialog result is OK, so a cancelled sign-in changes nothing. Removing acts only when the selected item is a MallAccountData, so it does nothing when nothing is selected.

After either action I rebuild the list from mUserCookies.ToArray() instead of adding or removing single entries. That way the list always matches the collection, and its items are the same objects. Signing in to the same mall twice should give one entry, so AddAccount probably has to replace an account by MallID; that still needs a look. The form also needs the list box and the two buttons on that tab. A test should check that two sign-ins to one mall give a single entry, that this entry is the same instance as in MallAccontList, and that removing it empties both.